Subscribing to or unsubscribing from the write and read notifications on the file system currently bypasses the class's own handler bookkeeping, because both are plain field-like events. Registrations for these two events should go through the same managed add/remove path the class already offers. Raising the write notification must still reach every current subscriber.

Right now DataWritten and DataRead are field-like events, so the compiler owns their delegate storage. OnDataWrittenWithHandler simply calls DataWritten?.Invoke(this, args). I want subscriptions to go through AddStartedHandler/RemoveStartedHandler for writes and AddCompletedHandler/RemoveCompletedHandler for reads, so I'm giving both events explicit add and remove accessors. I could keep the field-like events and also call the helpers, but then there would be two sources of truth for who is subscribed.

Once the accessors are explicit, the class can't invoke the event by name. So I need private delegate fields to hold the handlers, and OnDataWrittenWithHandler has to invoke the write field. It should stay null-conditional so that raising with no subscribers is harmless. I still need to check that the Add/Remove helpers actually combine into and remove from these fields. I also need to check wherever DataRead is raised, since that code has to move to the read field as well.

A test should subscribe to DataWritten and call OnDataWrittenWithHandler. It should assert that the handler runs once with this as sender and the same args. After unsubscribing, the handler should no longer run. A DataRead subscriber should not fire on a write.